The geolocation service interface and its implementation are spelled "Geolication" everywhere: IGeolicationService, GeolicationService, and the fields and parameters that hold them. The typo makes the code harder to search and read, and it is easy to type the correct spelling and get a compile error. The service and every reference to it should use the correct word "Geolocation". Behaviour must stay exactly the same, including how the container resolves the service as a singleton.

Today the interface in IXREMEX.Core.Services.Geolocation is named IGeolicationService, and the class in IXREMEX.Services.Geolocation is named GeolicationService. The IOC container registers the pair as a singleton. InsurancesViewModel, InsurancesManager and VideoconferenceViewModel take the interface through their constructors and keep it in a _geolicationService field. They call IsGpsActivated and GetCurrentLocation on it, then cast the result to Plugin.Geolocator.Abstractions.Position. The namespaces already say Geolocation, so only the type names and the variable names carry the typo. I rename the interface, the class and its constructor, the container registration, and every constructor parameter and backing field. I do not add an alias or an obsolete shim. All callers are in this solution and resolve through the container, so a clean rename is simpler than keeping two names.

This is purely a rename. The GPS check, the "(0,0,0,0)" default position string and the Position cast all stay as they are. The risk is a reference I miss. The compiler catches any leftover type name, but I still need to search the solution for other places: platform projects, tests and mocks, and any reflection or string-based lookup that the compiler cannot catch. Existing tests that build these view models and the manager should still pass. A useful check is that the container resolves IGeolocationService to a single shared GeolocationService instance.